Across the genrap UI source tree, many files carry using directives for namespaces they no longer reference. In one file in the genrap.ui.appLogic.mgrs.types namespace, seven separate namespace blocks each import the genrap.ui.appLogic.mgrs.appliers, genrap.ui.easycif.appliers and genrap.ui.logic.appliers namespaces, and none of them appear to use them. The clutter hides the real dependencies between modules and adds compiler and IDE noise. The wanted outcome: each file imports only the namespaces it actually uses, and everything builds and behaves exactly as it does today.

In this file, seven namespace blocks for genrap.ui.appLogic.mgrs.types each begin with a nearly identical set of using directives. They cover genrap.logic.intf.appliers, genrap.logic.intf.types, genrap.odl.intf.types.expr and ocean.common, plus three applier namespaces from the UI layer: mgrs.appliers, easycif.appliers and logic.appliers. The types these blocks declare probably lean only on the logic interface appliers and types, the expression types and ocean.common. The three UI applier imports look like leftovers that were copied into every block and never pruned. Other files are in the same state, holding stale imports of dialog, validation, observer, sqldriver and odl namespaces, so I am treating this as one sweep across the tree.

For each block I plan to drop only the three UI applier imports and keep the other directives as they are. Removing a using directive can change behaviour in more than two ways: a name stops resolving, a name that was ambiguous becomes unambiguous, or an extension method call silently binds to a different method. So the check is a full build after the cleanup, plus the existing tests. I could instead rewrite references with fully qualified names or gather the blocks under a single file-level using section. That would touch far more than needed and make the cleanup harder to review, so I am not doing it. The one edge case I still need to look at is whether any extension method or type inside these blocks really comes from one of those three namespaces. Extension methods in particular can look unused while still being needed. If the compiler reports a missing name, I put back only the directive that satisfies it.

No runtime tests apply, because nothing should change at runtime. The real check is that the solution compiles cleanly with no new errors and no new ambiguity warnings. The existing test suite should also still pass, which confirms that no overload or extension resolution has shifted.